The packet handlers for battle review and mission rewards name the event-type enums through the `Lobby` qualifier (`Lobby.BattleRecordEventType`, `Lobby.AchievementEventType`). That ties network code to the lobby layer. They should refer to `BattleRecordEventType` and `AchievementEventType` directly, with no change in which events fire.

Right now `BattleReviewScoreComment` raises `BattleRecordEvent.Trigger` with `Lobby.BattleRecordEventType.SetRecord` after a successful reply (`info.e == 0` and an empty `ErrString`). `BattleReviewDetailComment` raises it with `Lobby.BattleRecordEventType.SetRecordDetail`, passing `roundID` and the JSON. The enums probably sit under `Lobby`, which is why every call site spells out that prefix. I want to take them out of that scope so the handlers no longer reach into `Lobby`. I won't leave the prefix in place or add a `using Lobby` to each file, because either way keeps the dependency I'm trying to remove.

Member names stay the same: `SetRecord`, `SetRecordDetail`, `SetGroupRecord`, `MissionRewardClaimed` and `MissionRewardClaimFailed`. The arguments passed to `Trigger` don't change either. The enum declaration has to move with this work. I'll update `BattleReviewScoreGroupComment` and the mission-claim code in `Utility` at the same time. I still need to search for any other `Lobby.`-qualified uses, subscribers included, so nothing breaks the build. The main test is a clean compile. A further test should check that each handler still fires the same event member with the same payload, and that listeners switching on those values still match.